Creating a composition element from a texture path is spread over a protected generic helper and also switches the animator to manual update on its own. I want one plain factory that does the whole setup in place, so the element's creation is easier to read and maintain.

Today both `Create` overloads end up in `Setup<T>`. That helper sets `animator.manualUpdate`, `manualUpdate`, `omitColliderAutoCreation` and `ignoreMouse`, then calls `Init` with `Shader.Find(DefaultShader)` and the texture from `SubstituteHDTextures.ResourcesLoad`. The generic type parameter suggests it was meant for subclasses. I will move that body into the path-only `Create`. The sized overload stays as it is: it calls that `Create` and then sets `size`.

I am dropping the separate `animator.manualUpdate` assignment. I believe the element's own `manualUpdate` probably already governs how its animator steps, but I still need to check in Sprite before I rely on that. I also need to search for any subclass or caller of `Setup`, because making it disappear breaks them. A test should pin down that a created element ignores the mouse, gets no collider, does not tick on its own (its animation included), and takes the given size.